If the game hides the AdMob banner while it is still loading, the banner appears anyway once the load finishes. A banner that was asked to hide should stay hidden until the game shows it again, so it never covers screens meant to be ad-free.

Right now `HideBanner` only acts when `IsBannerShown()` is true. While a load is pending, `mWaitingBannerLoadedEvent` is set and the banner does not count as shown, so the hide call does nothing. The existing comment says this outright: a loading banner becomes shown once its load finishes. When the loaded handler runs, it clears the waiting flag and sets `mIsBannerShown`, which undoes the hide. The AppLovin provider has the same gap with its displayed event, so it needs the same fix.

The fix is to treat a pending load as something `HideBanner` must handle. It calls `mBanner.Hide()` and clears the waiting flag, so the loaded handler ignores the late event. A hidden banner may also stay hidden through a later load. So when a load really is wanted, the handler should call `mBanner.Show()` explicitly instead of relying on the SDK's default visibility. A test should call ShowBanner and then HideBanner on a fresh provider, let a couple of frames pass, and check that `IsBannerShown()` is still false and no errors were logged.